The BSV batch address checker page hides failures. When balance history for some addresses cannot be fetched, those addresses quietly drop out of the results and the run still reports success, so the user gets an incomplete table with no warning. Saving a list to disk swallows any I/O error, so edits can be lost without the user knowing. Pressing the delete-list button with no list selected throws instead of doing nothing. Failed lookups should be reported as a failed run, failed saves should show an error message, and delete with nothing selected should be a harmless no-op.

Today the DoWork worker loops over the addresses and calls bitcoinsv.get_balance_history_by_days for each one, using the maxdays_numbers setting. When the returned flag is false the address is skipped. The result tuple always carries true as its third item, so the error branch in RunWorkerCompleted can never run from this worker. A partial result looks exactly like a full one.

To fix this I'll keep an all_ok flag. It starts true and turns false on any failed lookup, and I'll pass it as the third tuple item in place of the constant. Successful rows are still collected and returned. I could stop the batch at the first failure, but that would throw away good data and change behaviour the comment inside the loop describes. Leaving failed addresses out while marking the run as failed keeps both. Whatever the completed handler already does with a false flag then applies. I still need to check how it treats a partial list when the flag is false.

Both save_settings and the other save path near the add-list handling wrap File.WriteAllText in an empty catch. I'll catch Exception and show a MessageBox built from App.Lang["failed_to_save_list"] with ex.Message in it, using App.Lang["AppName"] as the title and an error icon. The language files probably need that key, or the lookup may fail or show nothing useful. That still needs a look.

In button1_Copy_Click, comboBox.SelectedItem.ToString() throws when nothing is selected. Returning early on null fixes it, and the check has to come before the case-insensitive "default" comparison. The sibling BTC and BCH batch pages share all three faults and get the same treatment.

Tests should cover these cases:
- A batch where one lookup fails returns the good rows and a false flag.
- A batch where every lookup succeeds still returns true.
- A write to a read-only or missing directory shows the error instead of passing silently.
- Delete with no selection neither throws nor changes any list.